This log4net test harness carries small bits of clutter. One is a throwaway local in the stack-walking loop that only gets converted to a string. Another is an integer in the error-exercising try block that is declared and never used. Please tidy them so the code reads cleanly and compiles without unused-variable warnings, keeping behaviour the same.

The do/while loop walks stack frames from `stackTrace`. On each pass it stores `stackFrame.GetMethod().DeclaringType` in `classModel`, and the next statement turns that into `declaringTypeFullName` with `ToString()`. `classModel` is used nowhere else, so I can write the chain as one expression. The loop condition stays as it is: keep walking while the name ends with "Exception" and `i < num`. If `DeclaringType` is null, the call dereferences null either way. Folding the local in does not change that, and this tidy-up leaves it alone.

In the try block that writes past the two-element `list` to raise IndexOutOfRangeException, `int r = 0;` is never read. Dropping it silences the compiler warning. The throw and the `Log.Error` path it drives do not change. No other code refers to either local, so nothing else moves. A test only needs to confirm that the output of the error round is unchanged.